When character battle attributes are randomly generated, the number of attributes that get a value from the low range is wrong: it follows the high-range count instead of its own. Also, some leftover attributes never get a value from the remaining range. Every attribute should be assigned exactly once, so that generated characters have the intended spread of stats.

In both generation blocks in CharacterDataMgr, the loop that picks attributes for the lower range (lower and lower1) runs up to highernum, even though lownum is rolled separately, at least in the second block via Random.Range(0, 3). So the low-range pick count is tied to the high-range count. If highernum is larger than what is left in the list, Random.Range(0, atts.Count) returns 0 on an empty list, and atts[0] then fails. The loop that fills the remaining attributes runs forward with i++ and also calls RemoveAt(i). Every removal shifts the next item into index i, which is then skipped, so about half of the leftovers keep whatever value they had before.

The fix is to bound the low loop by lownum and to walk the remaining loop backward from Count - 1 to 0. Removing from the end leaves the lower indices where they are. I could instead assign all leftovers and clear the list afterwards, but the backward loop keeps the current structure. I still need to check how lownum is set before the first block. A test should check that every field listed in atts/atts1 gets a value within one of the ranges, and that the list ends up empty.